The installer currently quits outright when the ClientGuid typed at the prompt is not a valid GUID. The user has to start the whole setup again just to fix a typo. Instead it should say the value is invalid and ask again until a valid GUID is entered.

Separately, the Microsoft Graph SDK package is being moved to its newer major version. The installer's Graph calls, which read the tenant's organizations and domains during setup and update, must keep working the same way against the new SDK, including the custom base URL and the bearer token.

Right now the ClientGuid prompt reads a line, and at some point checks it with Guid.TryParse. On failure it prints "Invalid ClientGuid" and returns, which ends the installer. That is harsh for a simple typo. I'll wrap the prompt in a while (true) loop. On a parse failure it prints the same message and uses continue. On success it assigns ClientGuid and breaks. Everything after the loop is untouched: the directory resolution from Path.GetDirectoryName(file) and whatever writes the file. I'm keeping the loop local instead of pulling out a helper, because the prompt logic is small and only used here. The existing code between the read and the TryParse, which probably handles empty input by falling back to the default, sits inside the loop unchanged. So pressing enter with a valid default still exits on the first pass. If the default itself is invalid, the user is just asked again, which is the intended behaviour. One edge case is Console.ReadLine returning null at end of input. Whether the loop then spins forever depends on how that in-between code handles null, so I need to check it.

The second need is the Graph SDK upgrade. The current code builds GraphServiceClient with a DelegateAuthenticationProvider that sets the bearer header on each request. In one place it sets BaseUrl afterwards; in the other it passes the URL as the first constructor argument. It then calls .Request().GetAsync() and reads CurrentPage[0]. None of that exists in the new SDK. The new style passes an HttpClient plus a baseUrl to the constructor, calls GetAsync() directly on the request builder, and returns a collection response with a Value list.

For auth I'm choosing a plain HttpClient with DefaultRequestHeaders.Authorization set to the token. I could write a custom IAuthenticationProvider, but the token is already a fixed string obtained earlier. A static header keeps behaviour identical and avoids a new class. Passing baseUrl explicitly matters because AzureURLBase can differ from the public cloud, and the old code honoured it in both places.

Organizations are read in two spots, the update path and the fresh install path, and both switch to orgs.Value[0]. Domains become (await graphClient.Domains.GetAsync()).Value, so the foreach over domains stays as it is. In the new SDK, Value and the property values are nullable, so .Id.ToString() and .DisplayName.ToString() now carry nullable warnings. The behaviour on an empty result is still an exception, same as before. The project file's package reference has to move too. Any other file that uses DelegateAuthenticationProvider or .Request() needs the same treatment.

For testing, I want to pin down that an invalid GUID followed by a valid one ends with the valid one stored and the installer continuing. Empty input should still take the default. For the Graph side, the key check is that requests go to AzureURLBase plus "v1.0/" with the bearer header, and that the tenant ID and domain list come back as before.